The alert filter types enumeration only has None and RootOffline, but the engine's change-journal and volume message codes, and other callers, need to classify alerts as errors, warnings, journal, licensing, path, connection and similar kinds, and to use older spellings of those names. The transport, port security and port role enumerations also lack names callers expect. These references should compile and resolve to stable values, with the existing values unchanged.

Today AlertFilter_FilterTypes defines None as 0 and RootOffline as 2, where VerifiedRootOnline resolves RootOffline alerts. Code such as the message-code module sets its alert filters to AlertFilter_FilterTypes.Jrnl and AlertFilter_FilterTypes.Errors, and neither member exists. I will keep None and RootOffline at their values and number the new categories upward from 3. Errors is 3, Warnings 4, and so on up to Security at 24. Callers also use older names like eNone, AlertFilterErrors, eLicense and Licensing. I will make those aliases equal to their main member rather than giving them their own numbers, so a stored or compared value means the same thing whichever name wrote it. [Default] maps to Errors. Value 1 stays unused.

Aliases have a side effect: Enum.ToString and Enum.GetName on a shared value can return any of its names. Anything that persists or displays these by name probably needs a look. The other enums get the same kind of alias. NetPipe is the named-pipe transport under another name, and Unspecified equals [Default] in the port security enum. ConfigServerRecord is &H4 in the flag-style role enum. Before settling on it, I should check whether another flag already uses &H4, because a clash would let role tests match the wrong bit. A test should check that None stays 0, RootOffline stays 2, Jrnl is 10, every alias equals its target, and [Default] equals Errors.